When the room owner presses the invite-friend button in a room match, the friend list dialog should list every friend in its own row, in order, going downward. With two approved friends, "Rival" and then "Second", the dialog should show Rival's row above Second's, each carrying the friend's name. Today this is wrong or missing, so the owner cannot reliably see and pick friends to invite.

The invite flow in Wizard.RoomMatch.RoomInviteFriend starts from OnInviteFriendButton. It calls the friend API, opens a dialog that shows up in DialogList, and fills that dialog's wrap content with RoomInviteFriendColum rows, each with a "FriendName" UILabel. I need to check how the rows get positioned after they are built. My guess is that the wrap content is not repositioned, or its arrangement is not set up for downward growth, so the rows land on top of each other or spread the wrong way. That matters once there is more than one friend. The fix belongs in the column layout setup, not in per-row position hacks, and it probably touches the dialog prefab or the code that sets up the wrap. The order should follow the order the server returns.

The test signs up two users, sets their names, and has each send a friend application that the main viewer approves, so the friend list holds exactly two friends. It then attaches RoomInviteFriend to an instantiated Room prefab, presses the button, and waits until one dialog exists and IsWaitingAPI is false. It collects the rows that have a FriendName label, sorts them by local y from top to bottom, and checks that the names come out as Rival then Second with strictly decreasing y. That pins down both the content of the rows and the downward direction.